The scrip-detail members on the ticker-plant scrip info objects still carry an old "LorvaDex" prefix, while the message header on the same objects already uses the "TickerPlant" prefix. The mix is confusing and has spread across every segment: BSE, COMEX, LIFFE, DGCX FNO, BCX FAO, Bursa Malaysia and CBOT. The detail members should follow the same TickerPlant naming as the header, and all consumers need to move with them. That includes the pivot point calculator subscription code. The move must not change what gets subscribed or requested.

In the pivot point calculator path, each segment branch looks up a scrip info object and then reads fields from its detail member, which is named in the m_objLorvaDexXScripDetail style. The LIFFE branch reads the expiry and the exchange symbol. DGCX FNO reads the expiry, the unique identifier and the symbol. BCX FAO reads the asset token, option type, instrument type name, symbol, expiry and strike price. The Bursa Malaysia branches and the CBOT branches read the expiry, and CBOT also reads the exchange symbol. Those values feed CheckForExpiry, the Process…TouchlineScrip calls and the profile request structures added to the instrument lists. The header on the same objects is already accessed as m_objTickerPlantMsgHeader.

The problem is only the naming. The detail member is being renamed to the TickerPlant prefix in the scrip info classes, probably in every segment at once. Code elsewhere shows the same rename for BSE EQ, COMEX and DGCX. Every place that reads the old member name stops compiling until it is updated, so this file has to follow. I am updating only the member access: m_objLorvaDex…ScripDetail becomes m_objTickerPlant…ScripDetail for LIFFE, DGCX FNO, BCX FAO, Bursa Malaysia and CBOT.

I could keep the old name alive as a forwarding property on the scrip info classes, or rename every local variable too, such as objLorvaDexLIFFEScripInfo. An alias would leave two names for the same data, and the inconsistency would just come back. Renaming the locals would spread the edit through far more lines without fixing anything the compiler or a reader trips on. So I am leaving the local variable names as they are for now and keeping this to a mechanical member rename.

Because it is mechanical, behaviour has to stay exactly the same, and the existing comments spell out quirks I must not disturb:
- LIFFE, DGCX FNO and CBOT skip the expiry check when the expiry is zero.
- The Bursa Malaysia branches call CheckForExpiry even when the expiry is zero.
- The CBOT subscription uses the exchange symbol from the lookup, but its profile uses the series bytes from the key.
- BCX FAO passes the instrument type from the looked-up message header, not nInstrumentType from the key.
- The LIFFE and DGCX profiles use values from the lookup result, not the key bytes.

None of these conditions or sources change. Only the member being dereferenced is renamed, and the field names underneath it (m_nExpiryDate, m_btExchangeSymbol, m_btSymbol, and so on) stay the same.

Other places still need the same treatment. These include the symbol-detail builders for BSE COM, BSE EQ and COMEX, the snapshot code for BSE EQ and DGCX FNO, and the key creation for BSE and COMEX market pictures. They are changing alongside this file. I still need to search the whole solution for any remaining m_objLorvaDex…ScripDetail reference, including any reflection or serialization that might depend on the member name, since a missed one would either break the build or quietly fail at runtime.

For verification, the first check is a clean build with no remaining old member references. Beyond that, a test should pin down that, for each segment, processing a pivot point entry produces the same profile requests as before. That means the same FTCode, exchange symbol, unique identifier, symbol, asset token, expiry, option type and strike price, and the same Process…TouchlineScrip arguments. It should also confirm that a zero expiry is still skipped for LIFFE, DGCX FNO and CBOT but still checked for Bursa Malaysia.